The name of the local tile service's remoting port, "CivTile", is hard-coded as a literal at every place that connects to the server or starts it. A typo or rename in one place would quietly break that connection. The name should be defined once and shared by every caller.

Right now, every client path passes the literal "CivTile" as the port name to TileRemoting.GetServer, always with "localhost" as the host. That includes the export session allocation and state polling here, the polling and status windows, the startup wait loops, the tests, and the default port in the server's Main. Nothing ties these copies together. If the server's default ever changes, or one copy is mistyped, GetServer simply returns null, and callers report it as "service not started" or "service terminated abnormally", or time out, instead of failing clearly.

I'll put one public constant, DefaultPortName, on TileRemoting and point every caller at it. In Main, it only replaces the initial value of port, so a port given on the command line still overrides it, if the argument loop handles one, which I still need to check. The value itself stays the same, so the wire behaviour doesn't change. A test should assert that GetServer with the constant reaches the running server. I'll also grep for any remaining "CivTile" literals.